The tool code carries naming leftovers that make it harder to read and use. The two public flags on the Tools behaviour that track whether a tool target has been picked and whether the player confirmed it carry a Hungarian-style "b_" prefix that nothing else in the public API uses. The TouchManager accessor for the current use item is misspelled with a doubled "m". Separately, board rotation works with a hard-coded size of 8 rather than the board's own dimension. Clean up these names across their callers, and make rotation follow the board's declared size, with tool behaviour otherwise unchanged.

Tools keeps two public booleans, b_useToolSelected and b_useAccepted. Each tool handler follows the same pattern. When a raycast hits a "Match" or a destroyable item and b_useToolSelected is false, it raises EventManager.Instance.OnUseToolSelected, sets the selected flag and clears the accepted flag. Later, once the target is stored, HOTween reports no running tweens and b_useAccepted is true, it applies the effect and resets the selected flag. The accept path sets b_useAccepted to true, the deny path sets it to false, and the cleanup near the rotation code resets both. RandomCleaner and the board-rotation entry point follow the same pattern.

The prefix is out of step with the rest of the public surface. The fields sit next to plain names like level.usingTool and level.MadeMove. They are also read from outside the class: TouchManager's "ButtonToolAccept" case checks Tools.Instance.b_useToolSelected. So the rename has to cover every read and write inside Tools, plus that external reference. Renaming to useToolSelected and useAccepted keeps the meaning and drops only the prefix. I am not wrapping them in properties because no caller needs more than plain field access, and this is only a rename.

There is one real risk. Both fields are public on a MonoBehaviour, so Unity serializes them. Any scene or prefab that stored values under the old names would lose those values after the rename. Both flags are runtime state that the code resets during use, so losing a saved value probably does not matter. Still, I should check whether any inspector setup depends on them before deciding a FormerlySerializedAs attribute is unnecessary. I also need to search the whole project, including tutorial scripts that receive tutorial.Tutorial.tool = this, for any other string or field references to the old names.

TouchManager's property CurrentUseItemm is a typo. It becomes CurrentUseItem, and FacebookManager.SyncToGS is the caller that has to follow. The new property name matches the type CurrentUseItem, and SyncToGS compares against the nested enum CurrentUseItem.Item.Gold. C# resolves a member whose name matches its type (the "Color Color" case) in favour of the type when the lookup is a static member access like this. So that comparison should still compile, but I will confirm it builds. Any other uses of the misspelled name need updating in the same pass.

In OnRotateBoardClicked, the local N is hard-coded to 8. It should come from the board definition, so I will set it from Board.Row. That only matches today's behaviour if Board.Row is 8, which I need to check. If rotation is meant to work on square boards only, Row is the right source. A board whose row and column counts differ would still be a problem that this change does not fix. The loop bounds elsewhere in the method already use GetUpperBound calls on levelBoard.board, so the two sources of size should agree.

For testing, there is no behaviour to pin down apart from the rotation size. I would run a check that selecting a tool sets useToolSelected and clears useAccepted. Accept and deny should toggle useAccepted. ButtonToolAccept should only act while a tool is selected. Rotating left and right should give the same board layout as before on a standard-size level. A compile across the project will catch any missed reference to the old names.